When the plugin loads, it is supposed to report "Applied all patches!" once Harmony has patched everything, but nothing appears in the log. The Verbose logger discards its input. Loading should leave a visible log line confirming the patches went in, so that a working install can be told apart from a broken one.

Today Load creates a Harmony instance with the id "com.TheVoices.AAAAAAAAAAA", calls PatchAll, and passes the message to the logger's Verbose. Verbose has an empty body, and a comment even says the call logs nothing. The log source has no verbose level, so I'll route Verbose to LogDebug with the same Format used by the other levels. That keeps the existing call site and the Verbose name. The alternative is switching the call in Load to Debug, but that would leave Verbose as a trap for later callers. I'll also drop the stale comment in Load and update the doc comment on Verbose.

For the test, the static constructor already loads the plugin once, because a second PatchAll would add the postfix twice. I'll redirect Console output to a StringWriter before that load, which probably captures what the logger writes. The test then checks two things. First, Harmony.GetPatchInfo on WardenObjectiveManager.OnLocalPlayerStartExpedition should list a postfix owned by our Harmony id. Second, the captured output should contain the exact line "[Debug  :" plus the source name plus "] Applied all patches!". I still need to confirm that the console line format matches that string exactly.